Paths under the application folder (the Sound files, the ring files and the default ReceivedFiles folder) are built with backslash separators. Where a backslash is not a path separator, these paths do not point at the intended subfolders: effect sounds and ring files are not found, and folders end up in the wrong place. The registry settings key is also opened with a leading backslash. In addition, the Conference Room and Scheduled Dial menu entries should open their dialogs. File paths should work the same on every platform, and both menu entries should be usable.

Today every path under the application folder is built from strAppPath using String.Format with hard-coded backslashes: the default strRcvFileFolder, the effect-sound files such as ProgramStart.wav and MsgNotify.wav, the Sound folder passed to SetDirInfo, and the ring1.wav and ring2.wav defaults written into stGenOptInfo. Where the backslash is an ordinary filename character, "app\Sound\IMNotify.wav" is a single oddly named file in the app folder. The File.Exists check before playback then fails silently, and CreateDirectory makes a flat folder whose name contains a backslash instead of a Sound subfolder. The registry code calls CreateSubKey with "\\WelroRio". A subkey name probably should not start with a separator, so I'll drop it.

The fix is to use forward slashes throughout. Windows file APIs accept forward slashes, so existing Windows behaviour should stay the same. Path.Combine would be more idiomatic, but every site already uses the String.Format pattern. Swapping the separator keeps each edit small and easy to check across the several places that build these paths, including the default-option blocks in the options/DB code, which must change in step. Otherwise the stored ring paths would disagree with the folder that is actually created. One open point: the native call handler receives the sound folder through SetDirInfo and SetRingFileInfo. I still need to check that it accepts forward slashes.

Edge cases: general options already saved with backslash paths are not rewritten, so old installs keep their stored ring and received-file paths. Only the defaults change: strRcvFileFolder in the else branch and the paths set in the default-option blocks. Ring files are still never created or checked, so a missing ring1.wav stays possible.

Separately, I'm adding click handlers for the Conference Room and Scheduled Dial menu items. Each disposes any leftover instance and shows a new modal dialog (FormConferenceRoom takes this and welroRioHandler), then disposes it and nulls the field. The conference form must stay in frmConfRoom while it is open so RcvConfRoomInfo can fill it. Tests should check that the built paths equal strAppPath plus "/Sound/…" or "/ReceivedFiles", that the created folders are real nested directories, and that both form fields are null after their dialogs close.